Two methods in the employee payroll data-access code use variable names that say the wrong thing. In the shift-pattern update, the formatted pattern date is held in a variable called `Hql`, which reads like query text, not a date string. In the period report, the variable that collects the `gbperiodid` criterion is called `SearchGBPERIODName`, though it holds period ids, not names. Both names mislead anyone reading or changing these queries. I want clear, accurate names so the code says what it holds, with no change at all to the SQL produced or to how the methods behave.

The shift-pattern update method declares a string named `Hql` and assigns it the `EmployeePatternDate` of the `EmployeeShiftPatternDTO`, formatted as dd-MMM-yyyy with the invariant culture. That string then goes into the `Values` array at the position that lines up with "patterndate" in `Param`. Elsewhere in this file, `Hql` is the usual name for query text; in the report method just below, a local `Hql` really does hold the query. So a reader of the update method probably assumes the third value is a fragment of HQL, not a date, and that costs time when checking the parameter pairing the comments warn about. I'll call it `PatternDate`, which matches the parameter name it feeds.

In the period report, the loop over `SectionCriteriaList` and `AttributesCriteriaList` looks for the field name "gbperiodid" and stores its value in `SearchGBPERIODName`. The value is then passed through `ToNumericIdList` and concatenated into "and mgperiod.GBPERIODID in (...)". Everything about it is an id list, so "Name" is plainly wrong. `SearchGBPERIODId` fits the criterion and the column it filters. I'm leaving `SearchGBPERIODDETAIL` alone: it isn't wrong, only less specific, and renaming it would widen the change for no real gain.

I could also add comments to explain the misleading names instead of renaming them, but a comment that contradicts its identifier is worse than a correct identifier. Both variables are locals, so renaming them has no reach beyond their methods. No signatures, DTO fields or query strings change.

The risk is missing a use and ending up with a compile error, or, in the update method, accidentally swapping the wrong identifier into `Values`. In the update method the old name appears at the declaration, at the assignment and in `Values`, and the array's order must stay exactly shift id, detail id, date, employee id, number of days, matching `Param`. In the report method the old name appears at the declaration, at the assignment inside the loop, at the `ToNumericIdList` call, at the emptiness check and at the concatenation. I need to rename every one, and the report's own `Hql` must not be touched.

Behaviour is unchanged by design. The date format, the culture, the ':patterndate' substitution and the empty-string guard that skips the GBPERIODID filter all stay as they are. If the rename is complete, the generated HQL is identical character for character.

For testing, a rename mostly needs the build to pass. It would still be worth pinning down two things. First, the values bound for "patterndate" in the update should still be the dd-MMM-yyyy invariant string in the third slot. Second, the report should still add the GBPERIODID clause only when the "gbperiodid" criterion gives at least one numeric id, and omit it otherwise. If there are existing tests around these queries, running them unchanged is the clearest evidence that nothing moved.